There is no end-to-end test yet for the ranked league (journey J10). A player who clears the first dungeon's normal and night floors through floor 20 should find the league open from the main menu's Ranking entry. They should be able to start a search, cancel it, and search again to get matched with a rival. If the connection drops after the first battle, they should land back in that match and play it through to a final result. The rating shown afterwards, with its change, should match the server's record and the menu's rank score. Without this test, regressions in reconnection or rating display go unnoticed.

The test class already drives journeys through helpers such as NewPlayer, OpenFloors, EnterFloor, Fight, Lines, Play and Label, and the test just above this spot checks user.Limited. No test yet covers the ranking flow, so nothing guards the league's unlock, the matching and cancel buttons, reconnection into a live match, or the rating result screen. I want one journey test that reaches the league the way a real player does and follows one match to its rating.

To open the league, the player has to clear Act 1's hard floor 20. I read that as both floor-20 clears on the first dungeon: normal and night. So the test fights floor 1, then loops floors 1 to 19 using the result screen's next-floor button and the dungeon-enter popup. It goes back through DungeonScene2 and PopMenuLocation, picks the 02_Night slot, and repeats. Asserting DungeonClears[0][0] and [0][1] both equal 20 pins the precondition, so a later failure in the ranking part can't be blamed on an unfinished climb. After the final next-button click I wait until the deck picker has a name, so the main scene has settled before I click Ranking.

For matching, I wait on the Ranking01 sub-name label to know the league UI loaded. OnAutoMatching should start the timer label. OnCancelMatching should clear it and leave user.Match null on the server side. Checking both the UI and the server record shows the cancel really reached the server, not just the client. I keep the rating before the second search so I can compare it afterwards.

The disconnect is the delicate part. After the first battle's result shows the one-more button, I keep a reference to the Result object and close user.Session. The wait then needs a different Result instance that again shows the one-more button. Otherwise the old screen would satisfy the wait at once and I wouldn't prove the client rejoined the match. I'm relying on a closed session making the client reconnect and restore the match at that battle's result. That is the behavior under test, so if it doesn't happen the test should hang and fail, not pass.

How many battles a match has depends on the rival, so I don't hard-code it. I loop while Label_Rating2 is empty: press one-more (ready), wait for a battle, then wait for either the one-more button or a filled rating label. That ends cleanly whether the match is best-of-one or longer.

The assertions pin the outcome. Win plus Defeat is exactly 1, so the reconnected battles belong to one match, not two. The rating changed. Label_Rating2 shows the new user.Rating. Label_Rating3 shows the difference as a plain ToString of the signed delta, which is probably how a negative change is formatted, but the label formatting still needs a look. Finally, pressing next should bring the main top UI's rank score up to the same rating, so the server value, result screen and menu all agree.